The popup that shows an offered creature fighting "Peasant" dummies has grown cluttered. Its "fall dead, then fade out" routine repeats one that the barbarian demo already has. It still exposes a public demo-existence check that nothing appears to use, and it imports a namespace it may no longer need. Nearly every helper also carries a comment that only restates its name. I want the file trimmed so the death effect lives in one place and the dead surface is gone. Every demo must look exactly as it does today.

Right now `MakeDead` in `CreatureOfferAnimationPopup` does the death effect itself. It calls `enemy.SetDead(false)`, retains the returned `IAnimation` and yields until `isFinished`. It then fades `enemy.opacityController.opacityController.opacity` from 1 to 0 over half a second, forces it to 0 and releases the animation. The class is partial, and it already refers to `BarbarianMakeDead`. That helper probably does the same thing for the barbarian's demo. Keeping two copies of the same retain/fade/release sequence invites drift: someone tweaks the fade in one and the dummies die differently from demo to demo.

I'll keep `MakeDead` as a thin static method that returns `BarbarianMakeDead(enemy)`, rather than deleting it and renaming every call site. The arbalester coroutine and the other demos call `MakeDead` by that name, so leaving it in place touches nothing else. Before I do this, I need to confirm that `BarbarianMakeDead` is static, takes a `Creature`, returns `IEnumerator`, and really has the same body, with the same 0.5-second fade and the final snap to 0. If it differs, the non-barbarian demos would change visibly.

Returning the enumerator instead of yielding from it keeps the timing unchanged, as long as `BarbarianMakeDead` is itself an iterator method. Its body then only starts when `StartCoroutine` first advances it, just as the old body did. The `Retain`/`Release` pairing on the dead animation then lives in one place.

With the body gone, this file probably no longer uses anything from `RalteNex`. `IAnimation` and the generic `Retain` were the likely users. So I'll drop that `using`, and I need to check that the file still compiles without it. `HasDemo` is public and only checks that the name is not null and `Demos.ContainsKey`. I need to search the project for callers before removing it. The unit popup decides whether to show a creature by whether `CreatureMetadata.Find` returns metadata, not by this check, so it is probably unused. The doc comments on `creature`, `SpawnOffers`, `ShowCreature`, `MakeEnemy`, `EnemyDamaged`, `EnemyHide`, the cannoneer, arbalester and wizard helpers, and `MakeSlow` only restate their names. I'll remove them and shorten the class summary to one line.

The same tidying is going on in neighbouring files. `CreatureCountAnimation` and `CreatureHitAnimation` duplicate the whole play/update/release loop and should share it. The `RalteNex` import is also going from other files that no longer need it. The unit popup is moving to the same brace style as this file. Those edits keep each file's behaviour as it is; this one follows the same intent.

A test, or at least a manual pass, should check a few things. The arbalester's third bolt (`"!fire3"`) still kills the dummy: it plays its dead animation and ends fully transparent. The barbarian demo looks the same as before. Every other demo that kills a dummy still does so. The project builds with `HasDemo` and the `RalteNex` import gone from this file.